When several algorithm controls share the configuration event, each control fills its view model from every property in the batch, including properties that belong to other controls. Each control should load only its own properties. Otherwise a same-named property from another control can overwrite its settings.

Configure detaches ViewModel_PropertyChanged and then calls PopulateSingleViewModel for everything in args.NewProperties and then everything in args.UpdatedProperties. The event args probably carry properties for several plugin instances at once, so this control takes in values meant for others. Because population is keyed by name, a sibling's property with the same name silently replaces ours. The later updated pass makes this worse, since it wins over new ones. Each PluginProperty has an OwnerUid, and the control has its own Uid, so filtering both loops with a Where on OwnerUid == Uid fixes it at the source. I prefer this to filtering inside PopulateSingleViewModel because it keeps that method focused on mapping one property and keeps the check next to the iteration.

Both loops need the filter, or updated properties from others still override our own. The comment about updated properties winning still holds within one owner. I should check that System.Linq is imported for Where. A test should raise Configure with two owners' properties sharing a name and check that only this Uid's values land in the view model, with updated still winning over new for the same owner.